The voltage and current setters cap each value by maximum power divided by the other setting. They wrap that expression in an extra cast to double that adds nothing and makes the code harder to read. The wanted outcome is the same clamping behaviour written more plainly, matching the tidy-up done elsewhere in the project.

In the setters, MaxValtagByCurrent is computed as SingleDeviceData.MaxPower divided by _current, with double.MaxValue as the fallback through ??. MaxCurrentByValtag is the mirror case, using _valtag. The whole expression is then cast to double. Division binds tighter than ??, so the quotient is probably a nullable double, and the coalesce already gives a plain double. The outer cast is redundant, so I drop it and keep the expression as it is. I do not move the quotient into a temporary variable, because the sibling classes are also folding such temporaries away.

Nothing about the result should change. A null _current or _valtag still falls back to double.MaxValue, so the MaxValtag or MaxCurrent limit applies. A zero divisor still gives the IEEE quotient, so the comparison against the device maximum works as before. A test should pin down the clamped value in three cases: the other setting is null, the other setting is zero, and an ordinary value where the power cap is tighter than the device maximum.